The query operator names in JW_DBUtility.OperType read ambiguously. "Like" hides the fact that the value is wrapped as a substring match, and "Equal" does not read naturally next to it. We want the operators renamed to Equals and Contains, with every caller moved over, so the intent is obvious at the call site. This matters for the SOLLAZO_Class lookups by term in the business layer, where filters must be exact matches. The build must stay green and the generated SQL must not change.

In this business-layer file, three places filter SOLLAZO_Class rows by term through c_tidParam(): the full-row query and the two name lists ordered by c_sort and c_index. Each passes OperType.Equal, meaning an exact match on the term id. Once OperType uses the new member names, these references no longer compile. They need to become OperType.Equals. The SQL should probably stay the same, an "=" comparison against the term parameter.

I am doing a straight rename at each call site rather than keeping the old names as aliases, because duplicate names on the enum would undo the clarity we want. Mapping each use matters more than any clever change. Equal becomes Equals, which keeps exact matching. Like becomes Contains, which keeps LIKE with the value wrapped in percent signs. Other callers need the same update: the teacher and manager dataview pages, and probably further places across the project that I still need to check. One odd spot is the manager page, which applies Like/Contains to Guid, int and DateTime values. That behaviour carries over unchanged under the new name, and I am not widening the scope to address it here. The name Equals looks like object.Equals at first glance, but as an enum member it should resolve to the member. I will confirm that it compiles.

A test on MyQuery should pin down several things. AddParam with no operator emits "=". Contains produces LIKE with a value of the form %text%. isNull emits IS NULL and adds no parameter. A repeated parameter name keeps only its first value. The test should also check the rendered ORDER BY and its reverse.